The Big M simplex solver gives wrong answers in several cases. Decimal entries such as 0.3 can become the wrong fraction or fail to reduce. "=" constraints are treated like "≤" rows, so they start in the basis with no artificial variable and the solution can be infeasible. The stop test and the entering-column tie-break look at the wrong columns, so solving can stop early or pivot on a worse column. The displayed Z has the wrong sign when the last objective value is positive or contains a "+". The page arrows also appear before any tables exist. All of these should produce correct results.

I start with the fraction path. PGCD runs a Euclid loop on top and bottom and returns bottom. By the time the loop stops, the remainder has been pushed into bottom, so this is probably zero or the wrong value, while top holds the last non-zero divisor. Returning top gives the real GCD. The decimal-to-fraction conversion also computes double.Parse(calcul) * bottom and casts the result to int. That truncates, so a product like 0.3 times 10 that lands just under 3 turns into 2. Rounding with Math.Round before the cast fixes that. Every tableau value passes through this conversion, so these two errors spread everywhere.

Next is the "=" constraint. Right now it counts as one extra column, and its row enters the starting basis as "e"+j, exactly like a slack. An equality has no slack, so the starting solution is not valid. I want it handled like a "≥" row, only without a surplus column that carries a coefficient. M grows by 2, n counts one more artificial so the Big M step runs, and the starting basic variable becomes "a"+(d+1) with d incremented. Keeping the e column, even though it stays empty, means the column numbering stays the same for all three sign types. I could drop that column, but then the row-to-column mapping would behave differently for "=" rows. The width of données also has to follow: the "=" entry in nbrDeNextY becomes y+2, and the comments in both places need updating.

When Annulation is called, it receives this.x rather than the local x that the rest of the method uses. If these two can differ, the coefficient and termes arrays get sized from the wrong count. Passing the local x matches N, M and the loops around the call. The page buttons are shown when the input is validated, before any table exists, so I only make them visible after T is set at the end of table creation.

Verificateur reads the termes values only when IszeroOnly is true, meaning every M part is zero. A column with a zero M part but a favourable plain term is ignored whenever any other column still has an M part, even an unfavourable one, so solving can stop too soon. I replace that with a check on each column: if its M part is zero, its termes value decides. The entering-column selection has a similar problem. When the M part ties, it compares termes[mmy-2] with termes[mmy-1], which are two adjacent columns, rather than the new column against the best column found so far, deter. I compare against deter, set deter to mmy when the new column is strictly better, and reset estjuste to false. The equality branch becomes an else-if so that it records deterd and sets estjuste only on a true tie. This logic appears in four places: the maximise and minimise branches of the two pivot-selection routines. All four must change the same way.

For the displayed Z, the current code blanks a leading "-" and turns any other "-" into "+". A value like "4" then prints as 4 when it should be -4, and "+" signs are never flipped. I prefix "-" whenever the value does not start with "-" and is not "0", and I swap each "+" to "-". That makes the display the full negation of the -z row.

Tests should check these cases. PGCD(12,8) returns 4. Converting 0.3 gives 3/10. A problem with an "=" constraint reaches a feasible optimum with an artificial variable in the starting basis. A tie on the M part picks the column with the better termes value even when those columns are not adjacent. The Z display turns "-12" into " 12", "4" into "-4", "-3-2M" into " 3+2M", and leaves "0" unchanged.